The test host's "tap" command is handled by two near-identical branches: one taps at screen coordinates, the other at a named object. They should share one path so behaviour stays in step, matching the wider cleanup that centralises console capture in the test host.

The command switch has two "tap" cases. With three words it sends a Began and an Ended touch on finger 0 at At(w[1], w[2]). With two words it looks up the object with Named(w[1]), projects its position through Camera.main.WorldToScreenPoint, and sends the same two touches there. Both return 0.1. Only the way the point is worked out differs, and the two-word branch computes the projection twice. I am already moving the duplicated console-capture helper into Host as Printed, so this copy is worth folding too.

I'll use one case guarded by w.Length == 3 || w.Length == 2. It picks the point once into a Vector2, then sends Began and Ended at that same point and returns 0.1 as before. WorldToScreenPoint returns a Vector3, and assigning it to Vector2 drops z. That is probably fine if Touch takes a Vector2, but I should check. Any other word count still falls through the guard as it does now. The existing tests, such as "tap ExitYes" and "tap GiftBox", should keep passing unchanged. A coordinate tap should be covered as well.